Two game tests can fail now and then without any real bug behind them. The beachball test checks how far the ball has drifted from its spawn point, and its upper limit can be a frame too tight. The stage test checks for the stage's level by reading debug log text after a fixed number of frames. Both should pass on every correct run.

In the beachball test, the ball's horizontal distance from Spawnpoint0 must fall between 0 and 3f times Time.timeSinceLevelLoad. That limit can be a frame behind the movement the ball has already made, so a correct run can land just over it. I'll allow one more frame by bounding with 3f times (timeSinceLevelLoad + deltaTime). That still ties the limit to a speed of 3 units per second, just with one frame of slack, and doesn't turn it into a loose constant.

The stage test swaps Debug.Writer for a StringWriter, runs GameHost.Frames(90), restores the writer, and then looks for "Level 'StageGame'" in the captured text. That depends on the wording of a log message and on the load finishing within 90 frames. I'll use Until to wait until Application.loadedLevelName equals "StageGame", with a clear failure message. That checks the actual state and leans on Until's own timeout. Probably nothing else depends on that captured log. The exception-count assertion after it stays the same. The test should pin down that the scene loads and that no new player-loop exceptions appear.